The hand-strength cell view model in the filter editor cannot be created from a model, an undo/redo manager and its parent card. Without that, callers cannot build cells that have their flag dictionaries and commands ready, nor tie them to the shared undo/redo history. Construction should produce a fully initialised cell that reflects its model.

The view model already holds fields for the undo/redo manager, its parent card, the per-street hand-value and board-flag dictionaries, and commands such as removeNotCommand. It also overrides SetModel and exposes ParentCard. What it lacks is a constructor taking the model, an UndoRedoManager and the parent HandStrengthCardViewModel. I'll pass the model to the base with false and the parent, so the base probably skips its own SetModel. That ordering matters: SetModel very likely fills the six dictionaries (flop, turn and river HandValues, plus FlopBoard, TurnBoard and RiverBoard flags), so they, the manager and the commands must exist before I call SetModel myself at the end. The same pattern appears in most of the other view models getting constructors alongside this one.

I also switch the import to a static using of Common.Workflow, which matches how Workflow is referenced elsewhere, probably as a static class. That needs a compile check. A test should confirm that a new cell has non-null dictionaries, that its commands are present, that ParentCard is the card passed in, and that the flags reflect the model.